Menu tests set keyboard focus on GUI controls by looking the control up by name inside an On callback. That same long expression is copied into the fixture's setup and into several menu tests. We want one short, readable way to focus a named control from tests, so that adding new menu tests stays easy.

Right now the fixture's setup runs a lambda through On that sets SinglePlayerLevel.Instance.LevelNumber to 1 and also calls GUICanvas.Instance.SetFocusControl on the result of TorqueObjectDatabase.Instance.FindObject("MainMenuSinglePlayerButton"), cast to GUIControl. The menu tests repeat that whole cast-and-lookup inside _game.On for the screen loop, the options, help and multiplayer buttons. The fixture already has Focused for reading the current focus by name, so a matching public Focus(string name) that wraps the same On call is the natural counterpart. It keeps focus changes on the game side via On, just as they are today.

In setup I move the focus call out of the level lambda into its own Focus call. The level number is still set first, and focus is still applied after it, in a separate On. The screen loop's captured button variable passes straight through. If the name does not resolve, the cast behaviour stays as it is now. The existing tests, which assert on _game.Focused and LastLine after Enter, should keep passing unchanged.